Two problems in the value editor. For axis settings, the combined choices such as "X,Y,Z,A" are assembled but never offered; only the single axes appear. For integer fields, typing a number too large for a long, such as 1e30, crashes with an OverflowException instead of showing the usual out-of-range message.

In the axis case, the code fills a `View` list, appending combined entries like "X,Y,Z,A" when `Axis1` has all four letters. It then returns `Axis1.ToArray()`, so all of that work is thrown away and the dropdown only lists the single axes. The fix is to return `View.ToArray()`. I should check that `View` also holds the single axes, which the rest of that block probably adds, so no choices go missing.

In the integer path, `WorkValue` is parsed as a double and passed straight to `Convert.ToInt64`. That call throws when the value is outside the range of long. The existing comment even says so. I want to clamp instead, not catch the exception, so the value still flows into the `myMinValue`/`myMaxValue` check and the user sees the normal `_OutOfRange` message. The upper bound has to be `>=` because `(double)long.MaxValue` rounds up to 2^63, and converting that also throws. Infinities fall into the clamp through the same comparisons. Tests should cover: 1e30 and -1e30 showing the range message; a text equal to long.MaxValue not crashing; 2.5 still rounding to 2; and the axis list including "X,Y,Z,A".